When SolvaTra starts and has nothing to download, the update window appears but is never painted. Its middle stays black for the whole update pass, and between files the progress bar does not visibly move. A user sees what looks like a frozen, empty window and may think the program has hung. The window should paint itself as soon as it is shown and keep repainting while files are checked, even when everything is already up to date. A regression test should confirm, on a real screen, that the window really does get drawn during a normal launch.

The updater calls `maj.Show()` and then goes straight into `Task.Delay(500).Wait()`. After that it loops over `fichiers` on the same thread. Nothing in that path lets the message loop run. So the form's paint messages wait in the queue until the process is nearly done. Show only creates and displays the window. The WM_PAINT that fills it is handled only when messages are pumped. That is why the centred window shows up as a black rectangle. The test harness can only wait for the process to exit, with `p.WaitForExit(60000)` in `LancerSolvaTra`, so it has never been able to notice this.

The fix is to call `Application.DoEvents()` right after `Show()`, so the form paints before the delay. I also call it at the top of each loop iteration, so the window repaints and the progress bar advances between files. Moving the work to a background thread with a proper `Application.Run` would be cleaner. But the code is written as one synchronous sequence with a blocking `Wait()`, and restructuring it would touch much more than the problem needs. `DoEvents` is a blunt tool. Re-entrancy is the usual worry, but the form probably has no handlers that could start a second update. I still need to check that.

To test it, the harness has to watch the screen while the process runs. I give `LancerSolvaTra` an optional `pendant` callback. The single 60-second wait becomes up to 600 polls of `WaitForExit(100)`, and the callback runs after each poll that finds the process still running. The exit is then checked with `p.HasExited`. Existing callers pass nothing, so their behaviour stays the same apart from the polling. The helper `MilieuDeLEcranDessine` captures the primary screen and reports whether the centre pixel is anything other than black. This relies on the window being centred and painting black until drawn. Capturing the screen needs `System.Drawing` and `System.Windows.Forms`, and the test must run in an interactive session.

The new test `FenetreDessineeSansRienATelecharger` covers the nothing-to-download case, which is the case where the window was most clearly never drawn. It serves a `www/launcher/Lanceur.exe` identical to the local launcher. It also places the same binary as `SolvaTra.exe` in `serverLauncher`, so nothing needs updating. It then ORs the pixel check into a flag on each poll and asserts that the flag became true at least once. Something else being at the centre of the screen could give a false pass, so the test probably needs a clean desktop.